Several test classes repeat the same steps to switch the form to the terminal tab and to simulate typed keys through reflection on the protected OnKeyPress. Some copies already differ, and one skips the DoEvents call. These steps should be written once so that every test types and opens the terminal the same way.

Today TerminalTests keeps a private shared ZeigeTerminal. It selects tabTerminal, focuses txtLCD and calls Application.DoEvents. Its echo test invokes Form.OnKeyPress through reflection for each character, with a comment about KeyPreview. RegelTests sets the tab and focus inline and leaves out DoEvents. DateiTests fetches OnKeyPress through reflection inline for a single "x". Three copies of the same steps invite drift, and that drift has already happened.

I'll move ZeigeTerminal and a typing helper, Tippe(f, Text), into the shared Werkzeug module next to Warte. Every test class can then use them without inheriting from anything, and the KeyPreview comment sits on the helper's summary. TerminalTests drops its private copy and calls Tippe(f, "hallo"). RegelTests and DateiTests switch to the helpers. RegelTests now also gets the DoEvents call, which should be harmless there, though I'll check that its control-code assertions still hold. The tests' assertions stay as they are. Passing tests after the move are the check that nothing changed.